Recorded user skill activations in a battle currently do nothing. When a player's replayed or queued input says to activate a hero's skill at a given time, that hero's skill should fire then. The team's end-of-battle stats also need each avatar's kill count.

Avatar holds an activeSkill, but nothing outside the class can trigger it. Skill only has a protected OnActivated hook. BattleUserEventsManager's OnUpdate is empty, so timed ActivateSkill events are never applied. The manager needs one public entry point on Avatar that it can call with the avatar it looks up. I'll add ActivateSkill, which calls activeSkill.Activate() when a skill exists and does nothing otherwise, so heroes without a skill don't throw. Skill gets a public Activate that forwards to OnActivated, which keeps the hook protected for subclasses.

The team manager's end stats probably tally kills per avatar. killedEnemies is private, so I'll expose it read-only as KilledEnemies. A test should check three things. An ActivateSkill event at time t fires the skill once, on the first update where fixedTime reaches t. Events fire in list order. An avatar with a null activeSkill is safely ignored.